Several test classes in the Connect test suite each carry their own private helper that subscribes an observable on the test frame loop, pumps until the sequence finishes, and then returns its last value or rethrows its error. The copies have already started to drift: one is built on a separate watch helper, and another class's callers actually need every emitted value, not just the last. I want a single shared way for tests to wait on an observable, either for its final value or for all of its values, so the copies stop diverging.

Right now this test class declares its own static Await<T>. It collects values into a list, records an error and a done flag from the subscription callbacks, subscribes through TestLoop.Run, calls TestLoop.PumpUntil until done, rethrows any error, and returns values.Last(). At least two other test classes have near-identical copies. One of them builds its version on a Watching helper with Done, Error and Last. Another, the messenger plugin tests, calls Await(...) and then uses .Single(), .Count, indexing or Assert.Empty on the result, so its local helper probably returns the whole list of values rather than the last one.

That is the real divergence. The same name means "last value" in some files and "all values" in at least one other. Moving the helper into TestLoop, which already owns Run, Pump and PumpUntil, gives one definition. I give it two entry points. AwaitAll<T> subscribes on the loop, pumps until completion or error, rethrows the error, and returns the List<T> of values. Await<T> is simply AwaitAll(source).Last(). Keeping both avoids changing behaviour anywhere. The messenger tests switch to AwaitAll, and the classes that wanted the last value switch to Await. A single Await that returns the list would force .Last() onto every call site here, which adds clutter for no gain.

Edge cases stay the same as before. If the sequence completes without emitting anything, Last() throws InvalidOperationException, as the old local helper did. Errors are rethrown as the original exception object. That matters because this class asserts Assert.Throws<HttpRequestException> and then checks StatusCode for NotFound and Unauthorized, so the helper must not wrap the exception. AwaitAll must also rethrow before it returns values, so partial output never hides a failure. The subscription still goes through Run, so it happens on the frame loop just like the existing code. PumpUntil keeps its default timeout, so a sequence that never completes still fails rather than hanging.

TestLoop needs System.Collections.Generic for List and System.Linq for Last(). In this class every Await call becomes TestLoop.Await and the local helper goes away. That covers the download checks, account creation, session activation, the file web service, Remoting and the crypto keys. The shop/clock test class changes in the same way. The file service test drops its Watching-based Await. Its Read helper then goes through TestLoop.Await, but Watching itself stays because other code there uses it. The messenger tests use AwaitAll, including in static field initializers and the static constructor. Those run before any test body, so the shared helper has to work that early. Since it is static on TestLoop and relies only on Run and PumpUntil, it should. I still need to look at whether other test files have their own copies.

These are test files only. After the change, no test class should still declare a private Await, and I should check that none of them has a local method whose name would shadow the shared one.

Nothing new needs testing directly, because the existing tests exercise both paths. The HttpRequestException assertions show that errors propagate unwrapped. The .Single() and Count assertions in the messenger tests show that AwaitAll returns every value. The equality checks on keys and timestamps show that Await returns the last value. If all of these pass unchanged, the consolidation behaves the same as the copies did.